The CSV splitting helper uses a local variable named `concole` in both of its quote-balancing loops: the one that rejoins physical lines into rows and the one that rejoins comma-split pieces into cells. The name is unclear. It reads like a misspelling of "console" and says nothing about the variable's job, which is to build up a row or cell until its double quotes balance. Readers have to trace the loop to work that out. I'd like the variable to have a name that states its purpose. Parsing behaviour must stay exactly the same.

The helper splits the text into physical lines. When `isCheckLineFeed` is set, it appends each line to an accumulator. If the accumulator's double-quote count (`CountChar('"')`) is even, the accumulated text becomes a row and the accumulator is cleared. If the count is odd, a "\n" is appended so the quoted cell continues onto the next line. After the loop, any non-empty leftover is added as a final row ending in "\n". The column path under `isCheckData` does the same with comma-split pieces. It appends a "," on an odd count. On an even count it strips one outer pair of quotes, if the piece both starts and ends with one, and then replaces `""` with `"`. Any leftover with unbalanced quotes is added as-is, with no unescaping.

The accumulator is named `concole` in both places. That hides its role, so I'm renaming it to `joined`, which says what it holds: the text joined so far. A more specific name for each scope, such as one for the row and one for the cell, was an option. But both loops do the same joining job and each declares its own local, so one shared name keeps them visibly parallel. Extracting the two loops into a common routine is also suggested by their similarity, but they differ in separator and post-processing, and that is a behavioural refactor beyond this task.

Every use has to change together: the declarations, the appends, the `CountChar` checks, the `StartsWith`/`EndsWith` test, the `Substring` call, the `Replace` call, the resets to `string.Empty`, and both leftover checks with their `Add` calls. Since the variable is local to each branch, nothing outside the method depends on the name. The existing comments describing the joining behaviour stay valid as written. Other unclear locals elsewhere in the project, such as a generically named materials array in the colour-changing script, are being tidied in the same pass.

Behaviour must be identical, so tests should pin down the current semantics. `a,"b` followed by `c"` yields one row `a,"b\nc"`. An empty line yields an empty row. A trailing unbalanced quote keeps one row ending in "\n". `"x""y"` becomes `x"y`. A cell with an unbalanced quote keeps its quotes and a trailing comma.